Every place that touches isolated storage repeats the same steps: wait on the shared mutex, open the user store, do the work, and release the mutex in a finally block. Image saving in the editor view model, tile loading and saving, and error logging each carry their own copy. I want one shared way to do this, so that no caller can forget to release the guard.

Right now KeepImage in the editor view model calls MainViewModel.IsoGuard.WaitOne, opens IsolatedStorageFile.GetUserStoreForApplication inside a using, creates the ShellContent directory, copies the photo, and releases the mutex in a finally block. Load, the save path and LogError in MainViewModel follow the same pattern. That is a lot of duplicated lock handling, and any future caller could easily get it wrong. I'll add one internal static helper on MainViewModel that takes an Action over the store. It waits on the guard, opens the store, runs the work, disposes the store, and releases the guard in finally. Each site then passes only its body.

Since it is internal static, KeepImage can reach it from the same assembly without an instance. The early return in Load's FileExists check now exits only the lambda, but the store is still disposed and the mutex still released, so the behaviour stays the same. Tile.Image is still set after the store work, outside the guard, as it is now. A test should check that the mutex is released even when the work throws, for example when a copy fails, so that later calls don't deadlock.